The stat tables and result order in Racer.getKartStats are labelled in a way that contradicts how callers use the values. The starting-grid setup reads index 0 as the kart's nominal max speed and index 1 as its acceleration, and the numbers there suit that use. But the method, its doc comment and the caller's comment all say index 0 is weight and index 1 is handling. Please make the naming and documentation match what each number really drives, without changing any stat value a racer gets today, so future tuning edits the right table.

Right now getKartStats builds eight tables: four indexed by kartID and four bonus tables indexed by characterID. It returns {weight, handling, maxSpeed, accel}. For kart 0 and character 0 that is {31, 2.1, 345, 1}. The 31 comes from the table called xWeight and the 345 is xMaxSpeed's 275 plus xMaxSpeedBonus's 70. The starting positions controller takes element 0 times classSpeedFactor as nominalMaxSpeed and element 1 as acceleration. So in practice the table named xWeight sets top speed and the one named xHandling sets acceleration. Its comment even explains the indices as weight and handling, which makes the contradiction hard to miss.

The gameplay itself is fine. The problem is the labels. Anyone changing "weight" in this method would really be changing top speed. So I want the fix to be a pure relabelling that keeps the returned array identical element for element.

I have two options. I could keep the names and reorder the return to {maxSpeed, accel, weight, handling}, but that feeds 345 in as max speed and changes every race. Or I could change the callers to read different indices, but then I would be putting the wrong names into the callers too. Instead I'll rename each table and its default so the name matches the slot it ends up in. The 31..41 table and its default of 30 become xMaxSpeed and maxSpeed. The 2.1..3.4 table and its default of 2 become xAccel and accel. The 275..550 table and its default of 200 become xWeight and weight. The 0.9..1.2 table and its default of 1 become xHandling and handling. The bonus tables move the same way: the {70, 75, ...} table becomes xWeightBonus with a default of 70, the small signed fractions with a default of 1 become xHandlingBonus, the other fraction table with a default of 0 becomes xAccelBonus, and the integer table becomes xMaxSpeedBonus. After that the return reads {maxSpeed, accel, weight, handling}, and kart 0 with character 0 still gives {31, 2.1, 345, 1}. I'll rewrite the doc comment's order and keep its example as it is.

I also need to handle the edge cases. The range checks compare Mathf.Clamp(id, 0, Length - 1) against the id, so an id outside the valid range leaves the defaults in place instead of throwing. I'll base the kart check on xWeight.Length and the character check on xWeightBonus.Length. These are the same arrays the current checks use under their old names. All tables hold nine entries, so the bound doesn't move, and the (int) cast on Length adds nothing. An out-of-range kart or character therefore still returns the same default-based values in each slot as it does now. The bonus tables are all still applied additively, so the order of the additions doesn't matter.

The caller's comment in startingPositionsController needs to say maxSpeed, accel, weight, handling. Other code probably reads elements 2 and 3 somewhere, and those uses still need a look. Their numbers won't change, but any comments or variable names there that copied the old labels should be corrected as well.

A test should pin the whole output array for a few kart and character pairs, starting with (0, 0) giving {31, 2.1, 345, 1}, and check that the values are unchanged from today. It should also cover an out-of-range kartID and characterID, such as -1 and 9, to confirm the defaults come back in the same positions and nothing throws.